The cashier form no longer builds against the current order, order-detail, member, logged-in-user, logging and settings types. Its code still refers to members those types no longer have. Until it is brought in line, none of these work: recalling a parked order, locking the till, opening checkout, attaching or clearing a member, and toggling the price-button display mode. The form should read and write the current fields and services while keeping the same behaviour: the same log messages, the same toggle between "1" and "2", and the same stamping of cashier and time before payment.

Today the form logs through GlobalConstant.GlobalDBLoger with three arguments and takes the operator from GlobalConstant.CurrentUser. When a parked order is recalled, it casts frm.ChangeModel to WELVOLIN_Order2, marks the copy with OptType, and shows member info only when VIPName is set, using VIPID and VIPName. It builds cart rows from GoodsID, GoodsBarcode, Spec, GoodsNum and Unit, formatted with Config.DecimalFormat[0]. At checkout it calls m_currentOrder.Calculate() and fills CashierID, CashierName and RecordTime. The price-button toggle reads Clip.价格按钮状态 and writes a parameter under that same key. Judging by the neighbouring form code, the models have moved on and these members no longer line up. Those neighbours already use Identify, VipCard and VipPhone, GoodsId, GoodsCode, SaleNum, GoodsUnit, DecimalManager.DecimalPlaces and Helpers.Common.LoginUser.

I want to map each use onto the current member directly rather than add compatibility properties to the models. The other forms have already been moved the same way, and a second set of names would leave two sources of truth. Concretely:
- Logging goes through LogFactory.DBLoger.Write with the user name from LoginUser.UseName and null for the fourth argument.
- The recall dialog's result comes from frm.SelectSource, and the order is marked with Identify = DBOperationType.Update.
- The member dialog's result is read from frm.m_vip instead of being cast from Tag.
- The search box text comes from InputText.
- Totals go through WELVOLIN.Common.Business.Bill.OrderCalculation(m_currentOrder).
- Quantities and prices are formatted with "F" plus DecimalManager.DecimalPlaces, matching the last-order display elsewhere.

Member handling changes shape. API_VIPUser now carries card and phone rather than ID, Name and Code. The recall path will therefore decide whether to show member info by a non-empty VipPhone. An order whose member has a card but no phone will not show member info on recall, and I should check whether that case occurs. SetOrderVip will clear or set VipPhone and VipCard together with IsVip, in place of name and code.

At checkout the cashier is stamped into CreateUserID and CreateUserName. For the ID I will use LoginUser.UserPhone, since the login elsewhere is keyed by phone. The time goes into LastOptionDate, still as an "HH:mm:ss" string. I keep the existing format even though the field name suggests a full date, and it probably deserves a look. The detail has no spec field any more, so the cart row simply loses Spec.

For the toggle, the current mode lives in AppConfig.Current.DisplayMode, and the stored parameter key becomes "Operation_CarType". The logic stays the same: a value of "1" becomes "2", and anything else becomes "1". UpdateParameters is called only when the new value differs from the current one. The log line reads DisplayMode after that call, so it reflects the new mode only if UpdateParameters refreshes AppConfig.Current. I need to confirm that, along with ResetCarType reading the same setting.

A test should recall a parked order that has two lines and a member phone. It should check that the member panel is populated, that quantities and prices follow DecimalManager.DecimalPlaces, and that the order is marked Update. It should also check that opening checkout sets CreateUserName, CreateUserID and LastOptionDate, and that the toggle moves DisplayMode from "1" to "2" and back. Finally, it should check that clearing the member leaves IsVip at 0 with VipPhone and VipCard empty.